The code still sits under the JaldeMex.TelmeDor namespace root, while the product's namespaces are now meant to live under JaldeMex.CustomerSoftware. The StartPage control and its references to other Pace and Foundations namespaces should move to the new root, so the shell stays consistent with the modules and application that depend on it.

The StartPage control file declares its namespace as JaldeMex.TelmeDor.Pace.Shell.Controls. It imports the StartPage resources, the Shell view model, the ShellToolkit dialog box and the IdqsFoundations GUI toolkit, all under the TelmeDor root. The rename to CustomerSoftware is happening across the whole solution. The application and module files that use Pace.Shell.Controls are switching their using directives to JaldeMex.CustomerSoftware.Pace.Shell.Controls. If this file keeps the old namespace, those references no longer resolve.

I'm changing only the namespace declaration and these four usings, and leaving the logic alone. The rename has to reach every file at once, so the resource classes, ShellToolkit and GUIToolKit assemblies are probably renamed in the same pass. XAML x:Class attributes and clr-namespace mappings, and any generated resource designer namespaces, still need a look so they match. The test for this is that the solution builds and the StartPage and AboutBox still load their resources at runtime.